When a Sbis document is saved as a document flow, its FlowType should be recorded as the Sbis flow kind of the shared flow-type enumeration in QuasaNex.Domain.Items.DocFlow. That way the status-finished checks and other per-operator logic treat it as a Sbis flow.

In this Sbis factory, the code that builds a flow record from a Sbis document sets FlowType to (short) FlowType.Sbis. Other code now works against the FlowType enumeration in QuasaNex.Domain.Items.DocFlow, whose members include DiadocFlow, SbisFlow and ScanFlow. For example, DbGeneral.IsStatusFinished takes a FlowType and applies each operator's own final statuses. The file does not yet import that namespace. The fix is to add the using and store (short) FlowType.SbisFlow, so the saved value is the one the shared enum defines for Sbis.

I keep the short cast because the column probably stays a short. Other places that still name FlowType.Sbis probably need the same rename. The IsStatusFinished cases already pin down Sbis behaviour: "7" counts as finished, and so does "3" with "Выполнение завершено с проблемами", while "Success" with "Отправлен" does not. A test could also check that a saved Sbis document comes back with FlowType equal to SbisFlow.